The end-of-trial test class carries its own small helpers. It has one for finding a screen, one for checking that its canvas is shown, one for reading a text field, and two for picking up the gavel and striking with it. Other test classes built on Trial carry near-identical copies under different names, such as Screen versus Ui, or Gavel/Use versus Pick. The copies drift apart and make the tests read inconsistently. I want every trial test to use one shared set of these steps with one vocabulary, so a fix or a rename happens in a single place.

EndTests defines Screen<T>, which finds any object of type T including inactive ones. It also defines Shown<T>, which checks the found component's Canvas.enabled, and Text, which reads a TMP_Text field through Get. Two more helpers drive input: Gavel looks at JudgeHammer, presses and releases Interact and waits 1, and Strike looks at a target, presses and releases Use and waits 1. TableTests has the same lookup helpers under the name Ui, plus Use for interacting and a string-based Stat. PropsTests has Pick and an ERole-based Stat. TrialTests has its own Strike and spells out the hammer pickup inline. These are the same keystrokes and the same lookups, duplicated four times.

The base class Trial is the natural home for them. Every one of these classes derives from it, and it already holds Of. So the shared versions go there as protected members: Pick, Strike, Ui, Shown, Text and Stat. Once they exist in the base class, the private copies in each subclass have to go. Otherwise they hide the inherited ones and the duplication continues. For EndTests that means deleting Screen, Shown, Text, Gavel and Strike. I keep Active, because only this class uses it, and the Rpcs helper, because it depends on instance input and is specific to these tests.

For naming I pick Ui over Screen. TableTests already uses Ui, and it reads fine for interactables as well as canvases; TwitchPollIInteractable is looked up the same way. Ui constrains T to Object rather than Component, which is looser than Screen's constraint. That is fine for every call here. Shown still needs a Component, because it calls GetComponent<Canvas>. I also drop the Gavel helper instead of promoting it. Pick("JudgeHammer") says the same thing and matches how PropsTests and TrialTests pick up props. A hammer-specific helper would be one more synonym to keep in sync.

The replacements must be exact in behaviour. Gavel's sequence of look, press Interact, release Interact, wait 1 is identical to Pick's, so the J31, J32, J33 and J34 scenarios drive the same inputs. The shared Strike matches the removed one exactly, including the 1-second wait. Text and Shown are identical apart from the parameter name. The only thing I must watch is that no call site relied on Screen<T> returning a Component specifically. Each use either passes the result to Get, reads gameObject on a component type, or hands it to Active, so the looser Ui constraint changes nothing. The using directive for TMPro may now be unused in EndTests. That is harmless, but I should check whether they are still needed.

Elsewhere, TableTests swaps Use for Pick and calls Stat with ERole.JOURNALIST instead of a string. PropsTests loses its private Pick and Stat. TrialTests loses its Strike and uses Pick for the hammer. Trial gains the using directives it now needs: System.Linq, TMPro, UnityEngine and the static SceneKit import for Get.

No new test is needed, because this is a pure refactor. The existing scenarios in EndTests, TableTests, PropsTests and TrialTests are what pin it down. They must still see the same canvases shown, the same texts, the same RPC counts and an empty EngineLoop.Exceptions. If any of them changes outcome, a helper's timing or lookup has diverged and needs a look.